The endless "Defender of the Crown" level controller is hard to read because of its cryptic local names: `g` is used for both guards and enemies, and there are `dD`, `colD`, `iColP`, `q`, `gSAC`, `hIHasCrown`, `tAccu`, plus a local `name` that probably hides the component's own `name`. Anyone working on crown pickup, spawning or scoring has to decode these before they can change anything. Please give the locals in this file clear, descriptive names. Gameplay, spawning, crown handling and score and bonus results must stay exactly the same.

This controller runs the endless crown-defence mode. It deactivates and reactivates guards, destroys inactive guards each tick, sends enemies wandering when the crown is dropped, finds the nearest collider to a dropped crown and dispatches that unit, spawns runners with a speed modifier, and computes time and accuracy bonuses. The logic is fine. The problem is that almost every local is a one- or two-letter abbreviation or uses an unclear prefix scheme (`h`, `g`, `i`, `t`). The same name `g` stands for a guard in three loops and for an enemy in the crown-drop loop, so a reader cannot tell which list is being walked without looking back at the `foreach` header.

I plan a rename confined to locals and loop variables. There are no changes to fields, method signatures or control flow. Guards' loop variable becomes `guard` and the enemies' becomes `enemy`, so the loop body reads by role. In the nearest-unit search, `dD` and `colD` become `sqrDist` and `closest`, because the value is a squared magnitude compared against `30.0f * 30.0f`. The unit sent toward the crown becomes `newCarrier`, and the one whose speed is scaled by 0.75 becomes `carrierAgent`. In spawning, `q`, `newRun` and `gSAC` become `index`, `newRunner` and `agent`. The bonus methods get `gameTime`, `tower` and `accuracy`. The crown-return branch also gets `tower` in place of `hTower`.

The graphics device string deserves special care. It is currently a local called `name`, and since this class uses `GetComponent` and `Destroy`, it is almost certainly a MonoBehaviour, so that local probably shadows the inherited `name` property. Renaming it to `deviceName` removes the shadowing and says what the string is. The Tegra check still lowercases it and looks for "tegra". The two PlayerPrefs overrides that follow are untouched.

I considered going further. I could pull the nearest-collider search into a helper, or replace the `Random.value * (runners.Length - 0.01f)` index computation with an integer range. Both would change behaviour or structure, and the second could shift the distribution slightly. This should be a review-trivial, zero-behaviour change, so I keep every expression intact and only change identifiers. The existing comments, such as the one explaining the 0.01 subtraction and the one about the score thresholds, still read correctly with the new names.

The risk in a rename like this is introducing shadowing or collisions. I still need to check the rest of the class and `scrLevelControlBase` for fields or properties named `guard`, `enemy`, `tower`, `agent`, `index`, `closest`, `accuracy`, `gameTime` or `deviceName`. A local with one of those names would silently hide a member. `tower` is declared in two separate methods, which is fine because each is method-scoped. `dist` keeps its name and still pairs with `sqrDist`. Since the file compiles only against its own locals here, no other file should need edits. A quick search for reflection or string-based lookups of these names is still worthwhile, though locals are not reachable that way.

Since behaviour must be identical, a test should pin down the observable outputs rather than the names. `GetTimeBonus` should return 0 below 135 seconds and 5000 at 200 seconds, and `tStar` should flip only when the score exceeds 4000. `GetAccuracyBonus` should return 0, 2500 and 5000 across the 0.15, 0.35 and 0.5 boundaries. A play-mode check should confirm that the closest unit is still the one sent to a dropped crown and that spawned runners still get their speed scaled by the modifier.